The AI's turret firing check compares the primary weapon's category against a value from a test namespace, Test.WeaponRanges.Primary. It should compare against the armament's real category, ranged, so the firing logic depends on the game's own types and not on test scaffolding.

In the AI update, the code takes TurretArmament as the primary weapon. It fires only when that weapon is non-null, its Category equals Test.WeaponRanges.Primary, and TestConditions(context) passes. The middle check is the wrong kind of dependency: production AI code reaches into a Test type to decide whether a turret may shoot. The category the AI actually cares about is a ranged armament, so I compare against ArmamentCategory.Ranged. ArmamentCategory comes from Priderel.Core, so the file needs that using directive. The null guard and the TestConditions call stay as they are, so only the category comparison changes behaviour.

Other places probably use Test.WeaponRanges too, and those still need a look. Whether Armament.Category is typed as ArmamentCategory also needs checking. A test should pin that a turret with a ranged armament whose conditions pass calls FireWeapon, that a non-ranged armament does not, and that a null armament does not.